The timer method in Hyourou that stamps the last-update time writes KEY_LASTTIME and flushes PlayerPrefs directly, duplicating what UpdateLastTime does. Writing the stamp in two places risks them drifting apart. All last-time writes should go through one routine, with the same stored value and flush behaviour as today.

UpdateLastTime currently takes only isForceFlash, stores DateTime.Now as a string under KEY_LASTTIME, and flushes when asked. The recovery method further down cannot use it, because it must store a time shifted by remain_sec - MAX_TIMER. That shift keeps the seconds already accumulated toward the next point and stops the same absence from being counted again. So that method repeats the SetString and Flush(false) calls by hand. I will give UpdateLastTime an optional offsetSec parameter, defaulting to 0, that is added to Now. Then the recovery path can call it with isForceFlash true.

Because the default is 0, existing callers keep storing exactly Now. The new call keeps both the same value and the flush, so nothing changes in what gets stored. The offset is usually negative here, since remain_sec is probably below MAX_TIMER. A test should check that after the recovery path runs, the stored time equals Now plus remain_sec - MAX_TIMER, and that calling with the default still stores Now.